Player ships and bullets register hits against an enemy ship's armour and turrets when they are slightly above or to the left of it, not touching it. Also, one player bullet can damage several enemies in the same frame, even after it has already hit something. Collisions should only count when an object really lies inside the ship's tile grid, and a spent bullet should hit nothing more.

Today the tile cell is computed as (int)(pos - e.x) / 8. The cast applies to the difference first, and then integer division truncates toward zero. So any offset from -7 up to 0 maps to cell 0 and passes the tx < 0 / ty < 0 checks. That gives a phantom strip, about a tile wide, along the top and left edges where the player or a bullet hits armour or turrets in row or column 0. The fix is to floor the divided difference, Math.Floor((pos - e.x) / 8), and then cast. Negative offsets then become -1 or lower and are rejected by the existing bounds test. I am not keeping integer division with some adjustment for negative values, because flooring states the intent directly and is the same for both axes. The upper bounds (19 and 17) are unaffected, because positive values floor and truncate alike. Both the player check and the bullet loop need this.

For bullets, I also skip any w with w.dead set. The test sits in the same condition as the bounds checks, so a spent bullet never reaches the array indexing. Whether w.dead is set right away on a hit, and not deferred to a later cleanup, still needs checking in the code that handles the hit. Tests should cover a player and a bullet at a small negative offset (under 8 pixels) from e.x and e.y producing no hit, a position just inside still hitting cell 0, and a bullet that is dead before this loop leaving armour untouched.